On the NERIS incidents form, the incident importer button only saves the incident and opens nothing. It should open the dispatch importer named by the customer's ImporterName setting, so departments can pull dispatch calls in from the incidents screen. Failures should show an error message.

Right now PicIncidentImporter1_Click just calls SaveIncident. A comment says the importer forms named by Customers.ImporterName were waiting on the dispatch importers coming into the build. IncidentImporterName already reads that setting into PriDispatchCounty and shows the button. Now that the importer forms exist, the click should open the one the customer names. I'll map names to forms with a Select Case over the known importer forms rather than look forms up by name through reflection. The explicit list keeps each form's default instance and fails quietly on unknown names. Customers may store the name with or without the "frm" prefix, so I trim it and add the prefix when it's missing. Any name containing "ADI" that matches no form falls back to the ADI log importer. The whole click, including SaveIncident, sits in a Try that shows an "Error Opening Incident Importer" box.

The test sets ImporterName to 'Bryx_Importer', without the prefix. It checks that the button is visible after IncidentImporterName, clicks it, and waits for frmBryx_Importer to appear. It also asserts that no error dialog was seen.